The sound manager has no way to learn which sound effects exist. It only exposes enable flags and an empty PlaySound(string id). Other code needs to hand it sound definitions keyed by id so sounds can later be looked up and played by name. Re-registering a known id should keep the existing entry unless the caller explicitly asks for it to be replaced.

Right now SoundManager stores two PlayerPrefs-backed flags, sfxEnabled and musicEnabled, and has a virtual PlaySound(string soundId) that does nothing. A new SoundEffect type in Pelmelio.Sounds carries an id, a clip and playback settings, but nothing maps ids to effects. I'll keep a protected Dictionary<string, SoundEffect> on the manager, so subclasses that override PlaySound can read it. I'll add a virtual RegisterSound(SoundEffect, bool replace) that writes the entry when replace is true or when the id is absent.

An explicit replace flag is better than last-writer-wins. Several objects may register the same shared sound, and a later duplicate shouldn't silently clobber a tuned definition. SoundEffect(AudioClip) sets id to null when the clip is null. A null key makes the dictionary throw, so callers must pass a clip or set an id themselves. Tests should check that a first registration is stored, that a duplicate with replace false keeps the original, and that replace true swaps it.